The project-data code can fetch records by key from other record groups, but it cannot look up a unit type in the units catalogue the same way. Unit types feed ProjInfo's UNITSTYPES and UNITS tables, so they should be fetchable by ID through the common record-group interface. An unknown ID should return the usual "key not recognized" error rather than failing.

UnitsGroup today implements only IDisposable. It keeps its unit types in dicUnitType keyed by ID, but code written against IProjectDataRecordGroup cannot reach them. I am making UnitsGroup implement that interface. Its GetProjectDataRecord looks the key up in dicUnitType and returns the unit type as the IProjectDataRecord. A unit type is the group of its units, so the one record can serve both the UNITSTYPES table and the UNITS table. I am not adding a separate per-unit lookup. This relies on the unit type class implementing IProjectDataRecord, which I still need to check. An unknown key leaves the out parameter null and returns the KeyNotRecognized resource, with the routine name appended. I take that error form from the other record groups, probably.

For edge cases: I check with ContainsKey before indexing, so a missing key never throws. The untyped type (ID 44) is always loaded, so its key should always resolve. Tests should cover three cases. A known ID returns the right unit type and an empty error string. An unknown ID returns a null record and a non-empty message that contains the key. The type at ID 44 resolves after the built-in load.